When a tender line's payment has a void result (succeeded or failed), the EFT authorization status is set by casting the bare number 99 to the enum. This is opaque and fragile. The mapping should use a named, self-describing voided status so the intent is clear and stays in sync with the enum.

In the tender-line mapping, EFTAuthStatus is chosen with a conditional. If tenderLine.Payment.AuthorizationStatus is VoidFailed or VoidSucceeded, it yields (EFTAuthorizationStatus)99. Otherwise it casts the payment's AuthorizationStatus straight across to EFTAuthorizationStatus. The 99 is a magic value. Nothing at this site says what it means, and nothing stops it from drifting if the enum changes. I want to use the named member EFTAuthorizationStatus.Voided. I believe it exists with value 99, but I need to check the enum definition to confirm it. If that member is missing or has a different value, the persisted value changes, and I would have to add or fix the member first.

I'm keeping the numeric cast in the else branch. It depends on the two enums lining up value for value, which is a separate concern and outside this small fix. A test should check that both VoidFailed and VoidSucceeded map to Voided, and that the stored numeric value is still 99. It should also check that a non-void status still passes through unchanged.